The tasks and notes view models each carry their own near-identical copy of the code that opens a Notes view off the UI thread and converts its documents. I want that logic in one place so the two lists behave the same and future view types can reuse it.

Right now the tasks view model runs a Task.Run block that creates a NotesSession, initializes it, builds an NSFUtility, opens the database from node.File and the view from node.EntryIdString, then walks the documents. It skips any document whose ToMapiTaskItem conversion throws, and it swallows a failure to open the view, returning whatever list it has. The notes view model repeats the same block, differing only in the per-document conversion. I'll move this into a generic protected static helper on ViewModelBase that takes the node and a converter delegate receiving the utility and the document. A shared base method fits better than a separate service because both view models already derive from it.

The helper has to keep the same behaviour. A null view gives an empty list. A throwing conversion skips only that document, and the walk still moves to the next document. This works because the for-loop step calls GetNextDocument outside the inner try, just as the old finally did. Callers keep their stale-selection check after the await. A test should pin down that one bad document doesn't stop the rest, and that an unopenable view yields an empty list.